This is a small readability cleanup in the model editing code. The stream that holds the picked photo has the unclear name `street`. The parameter of `RenameInLogs` is called `oldModel`, but it holds the old model name, not a model. Nearby code also has stray double semicolons and a redundant temporary variable. The wanted outcome is clearer names and tidier code with no change in behaviour.

When a photo is picked, the code opens it and copies it to a cache file through a stream named `street`. The name is unclear and says nothing about what the stream holds, so I'm renaming it `photoStream`. `RenameInLogs` takes a string called `oldModel` next to a `Model newModel`. That suggests two model objects when the first is only a name, so `oldName` describes it better. Inside the method I replace every use: the early return when the name is unchanged, the loop over flights comparing `ModelName`, and the loop over charges, where the `IsNullOrEmpty` guard on `FlownModel` stays as it is.

These renames are local, so I expect no semantic change. Callers of `RenameInLogs` pass arguments by position, probably, so the parameter name change should not affect them. A named-argument call would break, so I will search for one. In the companion edit form I'm removing the `; ;` after the duration-minutes and cost assignments, and the `cellNumber` copy of the loop counter used to build the "S" cell labels. That copy does nothing because nothing captures it in a closure. No new test logic is needed. An existing check that renaming a model updates flight and charge records, and leaves empty `FlownModel` entries alone, would confirm nothing regressed.